The local variable holding the semi-transparent selection highlight colour is misspelled as "highlighMaterial", missing a "t". Please fix the spelling so the name reads correctly and the code is easier to read and search, without changing how the highlight looks or behaves.

In the selection-highlight block, the code builds a WpfMaterial from an XbimColour with alpha 0.66. It passes that material to WpfMeshGeometry3D.GetGeometry along with sel and _transforms, casts the result to GeometryModel3D, and assigns it to _highlightSelection.Content before adding the model to c3dOverlap. The local holding the material is spelled highlighMaterial. That is only a typo, but it makes a search for "highlight" miss this line and reads as a mistake next to the _highlightSelection field.

The variable is local to this block, so renaming it to highlightMaterial means changing only its declaration and its one use in the GetGeometry call. Nothing outside the block can refer to it, and no other file has to change. Behaviour stays the same: same colour values, same transparency, same overlay handling. No new test is needed. The existing build should simply compile without an unresolved identifier.